The fallback that reads a price from the last row of Lista can itself throw, for example when Lista is empty or the row has fewer than three entries. The error then escapes the catch block and breaks rendering. Any failure reading the price there should be swallowed, so that drawing carries on.

Right now, when the first attempt to get pretz fails, the catch block makes a second attempt. It takes the third element of the last ArrayList in Lista and, if its string contains a space after its first character, converts the part before the space to a decimal. Only the assignment to pretz sits inside the inner try. The index lookup, the cast to ArrayList and the ToString call in the if condition do not. So an empty Lista, a short row, a null element or a non-ArrayList entry throws from inside the catch, and nothing stops it before the code that builds rectar.

My plan is to wrap the whole if, condition included, in its own try with an empty catch, and keep the inner try around the conversion as it is. That matches the silent-failure style already used here. It also avoids writing explicit bounds and null checks for every way the lookup can fail. If anything fails, pretz keeps whatever value it had before. A test should build Lista with an empty or too-short last row, make the primary parse fail, and check that execution reaches the rectangle setup with pretz unchanged.